Several battle and map rules misbehave, and the rule tests do not catch them. An arrow that overkills the last enemy life shows a negative number instead of 0. A board where a shuffle still leaves no line keeps shuffling while frozen units stay frozen. After crystals refill on resume, the map counter keeps showing the old count, and the refill timer stays on screen even when crystals are full. Each of these should behave correctly, and the rule tests should hold it that way.

The existing rule tests stop short of these cases. The kill test checks only that the enemy is removed, the archer's kill tally and score. The shuffle test ends once a line exists. The crystal refill test checks the stored count and timestamp but never loads the map or reads what it displays. So I am adding the missing situations. I set the AI's life and temp life to 1, make the unit at (0, 0) an archer and attack. Then I assert that the battle is won and that the enemy life label reads "0". That depends on UpdateAILife clamping at zero, and GameOver now runs only once, so winning by arrow should not trip a second level end.

For the shuffle, I freeze every unit for five turns and call AIFinished. After running six, no unit should still be frozen and touch must be allowed. This checks that PlayerTurn thaws frozen units when a shuffle has already failed to produce a line, rather than shuffling forever. It leans on the new shuffled flag, so a single failed check alone does not thaw anything.

For crystals, the test now goes to the map first and calls ShowCrystalCounter so the label exists. After resume it expects "3x". After the longer gap it expects CrystalsMax followed by "x". GainCrystals now refreshes the map UI, which should make those texts current. When crystals are full, I also check that the crystal timer sits below the bottom of the camera view. That is probably how the map hides it, and I still need to confirm this against the map code.